The bot code scans the player inventory with hard-coded slot counts: 25 for storage searches and 29 for the full total. The inventory UI, hotbar view, combat ammo check and other bots use the same bare numbers. If the inventory layout ever changes, each copy has to be found and fixed by hand, and one missed copy quietly breaks tool lookup, item counting or drop tests. The scans in this bot file should take their bounds from the single shared inventory layout description instead of repeating the numbers.

In this bot file, five loops walk the inventory with literal bounds. Finding a gather tool, counting an item by id, choosing the best tool slot and picking a slot for the drop test all run from slot 0 to below 25. The logging pass that totals items runs to below 29. In the UI, the slot array holds 29 elements and is filled as hotbar from 0 with 5 slots, backpack from 5 with 20 and armour from 25 with 4. So 25 means storage (hotbar plus backpack) and 29 means storage plus the four armour slots. Nothing ties the numbers together. Every scan assumes the layout.

The rest of the client is being moved onto a shared `InventoryLayout` with named sizes and starts, so I replace 25 with `Core.Items.InventoryLayout.StorageSize` and 29 with `TotalSlots`. I use the fully qualified name because the other inventory references in this file are already written as `Core.Items.…`, and I don't want to add a using only for this. I could compute the bound from the inventory or the catalog at runtime instead, but the storage/armour split is a layout fact and not a property of a particular inventory. A named constant keeps the "storage-only" intent visible. Behaviour should not change as long as the constants equal 25 and 29. That is worth checking when the layout type is defined.

The comment above the logging loop still says it counts 29 slots against 25. Its meaning still holds, but it repeats the literal, so it could be reworded later. A test should pin StorageSize = HotbarSize + BackpackSize = 25 and TotalSlots = StorageSize + ArmorSize = 29. It should also check that the tool and count helpers ignore an item placed only in an armour slot, while the logged total still includes it.